Some formula diagnostics name their offending identifier under the wrong attribute. These are an unknown or misused function name, an empty identifier with code 100, and a bad token's text. Because of that, the message templates that expect an identifier name do not get the name they print. Error messages for bad function calls and unknown identifiers should show that name.

In this analyzer, three places build a diagnostic dictionary and store the relevant text under ErrorMessageAttributes.InvalidText. The function-call check stores FormulaSyntaxFacts.GetFunctionName(tree). The error-100 path stores string.Empty, and the token check stores tree.Text. Each of these values except the error-100 string.Empty is an identifier: a function name or the identifier's own text. The new type-propagation pass already reports Function_AnalogRequired with ErrorMessageAttributes.IdentifierName carrying the function name. So the message formatting probably reads IdentifierName for these identifier-related codes, and entries under InvalidText would never reach the text. I want these three sites to use the same key.

The smallest fix is to change the key only, and leave the values, error codes and SyntaxDiagnosticMessage construction alone. I am not renaming InvalidText globally, because other diagnostics may genuinely report invalid text; I still need to check those callers. The error-100 entry keeps string.Empty as its value. A test should analyze a formula with an unknown function and one with an unknown identifier. It should then assert that the diagnostic data holds the name under IdentifierName and that the formatted message contains it.